The system-information view model reads each caption from the Translation.system_info_param table by bare numeric position, 0 through 11. Nothing in the code says which index belongs to which label. Reordering or inserting an entry in the language table silently shows the wrong caption, and a reviewer can't tell from the code whether "MUS class" really sits at position 7. We want every caption lookup to say by name which label it fetches. The rendered text must not change, and this view should be consistent with the other views that get the same treatment.

Right now every label property in this view model, from General_parameters_section down to MUS_production_date, returns Translation.system_info_param[n] with a hard-coded n from 0 to 11. The caption mapping lives only in the order of those getters. The other view models do the same thing with Translation.main, parameter, log_view and scan_view, and I am moving all of them to named indices in one sweep. One existing doc comment already warns that LogFileVM needs at least 21 log_view entries or construction throws IndexOutOfRangeException, so this is a real maintenance hazard.

For this table I'll use a named enum on Translation, SystemInfoParamLabelsEnum, with members in the current positional order, and cast to int at each call site. I considered a dictionary keyed by label name, or named properties on Translation. Both would mean rebuilding how the tables are loaded and filled, which is a much bigger and riskier change. An enum keeps the string[] storage and the loading code as they are, and it matches the pattern the other tables are getting. The member order has to match the old indices exactly. General_parameters_section must be 0, Language_package 1, and so on to MUS_production_date at 11. No explicit values are needed unless I want them for clarity, and pinning them would guard against someone reordering the members later.

Behaviour should be identical. The lookups are still positional, so a short table still throws at the same spot. I'm not fixing that here. The enum definition itself lives in the Translation file and is where the real risk is. A test should check that each enum member's integer value equals the index it replaces, and that every label property returns the same string as before for a loaded language table.